The SchemaValueItem constructor takes parameters named valueId, identifier and type. These names hide what they hold. "identifier" is really the connection the value belongs to, and "type" is the value's type. Callers, especially any that use named arguments, have to read the body to know what to pass. The parameter names should say what each argument means, and the checks and stored values should stay the same.

Today the constructor rejects a default CacheKey and throws an ArgumentException on a null value ID. It replaces null captions with empty strings, stores the format settings list without copying it and throws on null, and assigns ValueType. Its parameter names are vague. "identifier" feeds the Identifier property, but the new ISchemaValueItem interface documents Identifier as "the connection the value belongs to". I rename the parameters to id, connectionId and valueType. I keep the Identifier and ValueId property names, since the interface and existing consumers use them.

Renaming the parameters is enough; the property names stay as the interface defines them. The nameof(...) arguments in the exceptions must follow the new names, so ParamName becomes connectionId and id. I also update the comment about the null id. The behaviour stays the same: the default-key check, the ArgumentException (not ArgumentNullException) on a null id, and the uncopied list. Positional callers, like the new system schema test, are unaffected. Callers that pass named arguments probably need updating, and I should search for them. A test should check the ParamName values on both guards.